The Pathology TAT workload test only checks that the TAT timer looks like hours, minutes and seconds. A row whose turnaround time is wrong or empty-based would still pass. The test should fix the test's configured TAT to a known value and check that the timer shown reflects it, so regressions in TAT calculation are caught.

Right now the test opens "Pathology TAT", calls GetWorkloadDetail, and asserts that TATTimer matches any "\d+H:\d+M:\d+S" string. That passes whatever hours the server computes, including zero or nonsense, so it says nothing about whether the test's configured TATTime is actually used. The server side is also changing around this code path, with the date range now formatted as yyyyMMdd and errors rethrown, so I want the test to exercise the real value.

I'll set LabMaster_Test.TATTime to '48:00' for l.Test through Db.Scalar just before the call. That makes the expected remaining time predictable without freezing a clock. Elapsed time since booking eats into it, so the hours shown won't be exactly 48. I'll accept a band of 24 through 59 hours rather than an exact value. That is loose enough for slow runs and clock drift, but it still rejects a timer that ignores TATTime or reports the wrong magnitude. Minutes and seconds stay as free digits.